Three problems in the project indexer. A `?` in an ignore pattern only matches a literal question mark, when it should match any single character the way `*` matches many. Asking whether a file may be indexed throws if the file has been deleted, instead of just answering no. Creating the ignore file from the IDE writes it to disk but fails to add it to the solution. Ignore rules should behave like ordinary globs, and setup should work in any open solution.

The glob-to-regex conversion works like this. It escapes dots, protects `**` with a placeholder, and turns `*` into `[^/]*`. It then escapes `?` to `\?`, so a rule like `file?.txt` only matches a file actually named with a question mark. `?` should become `[^/]`: exactly one character that is not a path separator, matching how `*` is already kept inside one segment. The replacement runs after the `*` step and emits no `*` or `\0`, so the later steps leave it alone. A test should show that `?` matches one character, does not match zero or two, and never crosses a `/`.

`IsFileAllowedToIndex` builds a `FileInfo` and reads `Length`. Its own summary admits that a missing file makes that throw. A file can vanish between being listed and being checked, so I check `Exists` first and return false, and I update the summary to match. A test should pin down that a nonexistent path returns false rather than throwing.

`CreateLanviFenIgnoreAsync` calls `Solution.AddFromFile`, which only accepts project files, so a plain text file cannot go in that way. The usual home for loose files is the "Solution Items" solution folder. I look for a top-level project whose `Kind` is `vsProjectKindSolutionFolder` and whose name is "Solution Items". If there is none, I create one through `Solution2.AddSolutionFolder`, then add the file to that folder's `ProjectItems`. Reusing an existing folder avoids a second one with the same name. Checking the kind keeps a real project called "Solution Items" from being picked. This needs `EnvDTE80`, and `Cast`/`FirstOrDefault` need System.Linq, which is probably already imported but still needs a look. A test should confirm the file ends up under the folder, both when the folder exists and when it does not.